When the user picks Yes on the "save changes?" prompt, a failed workflow save is ignored, so SaveChanges reports success. The caller then continues as if the data were saved, and unsaved edits can be lost. Separately, moving the last recipient row down should do nothing.

SaveChanges asks to save when a list is selected. Today it returns false only when ValidateRequiredValues or ValidateAlertDays fails. It calls SaveWorkflow and throws away the result, as the doc comment says. SaveWorkflow returns a bool, so I will check it and return false when it fails, the same way the validation failures are handled. This way the caller probably stays where it is rather than moving on and dropping the edits. I will also rewrite the summary so it says a save failure returns false.

In the recipient move-down handler, the guard compares rowNo + 1 to Rows.Count - 1 with strict equality. Any row index past that point, for example the last row itself, slips through and then swaps against a row that does not exist. Making the check >= covers that case. A test should cover both: SaveChanges returns false when SaveWorkflow fails, and move-down on the final row does nothing.